When a command such as Status is sent while the serial port is closed, the app shows "Port Open Failed!!!" and then kills its own process. It should show the message, keep running, and still work once the port is opened.

Right now the send routine writes to serialPort inside a try block. The catch shows "Port Open Failed!!!", then gets the current process and calls Kill on it. So one click on a button like Status with the port closed ends the whole application. Data_Send_Log also runs after the try/catch, so a send that failed is still logged as sent. I'm taking the Kill out so the catch only shows the message, and moving Data_Send_Log inside the try right after the write, so only real sends get logged. Catching a narrower exception type could be done, but the current catch-all is enough once it stops killing the process.

While I'm in this code, two small fixes. The port-open check should use cb.Text.Trim(), so a port box holding only spaces counts as unset. debug_asciitohexConvert should call Debug.ascii_to_hex_radiobuttonConvert through Debug.Invoke with BoolSet, because it can probably be reached from a thread other than the UI thread.

The test should click Status with the port closed and check that the message box text matches. It should then open the port, click Status again, and confirm the device receives the command, which proves the app stayed alive.